Input data and solutions that come back from a remote optimizer are read with a plain BinaryFormatter, which builds whatever object types the incoming bytes name. We want reading them to accept only what a problem can legitimately contain: types from the input data's and the solution's assemblies, types from this library, and primitive values, strings and generic collections of those. A stream that names any other type should be rejected, with the usual null result. That way remote bytes can only produce problem objects.

There are two deserialization paths. One reads an InputDataType from a stream with a default BinaryFormatter. The other reads a SolutionType using a StreamingContext that carries mInput. Both cast the result with `as` and return null from a catch on any Exception. Neither formatter has a Binder, so every type name in the stream is resolved and built without any check. The types involved are known ahead of time, so the formatter only needs to be narrowed, not replaced.

I'll give both formatters the same private nested SerializationBinder. Its BindToType resolves the type with Type.GetType and throwOnError set to true, checks the result, and throws a SerializationException for anything not allowed. That exception falls into the existing catch blocks, so callers still just get null and no calling code changes. The check recurses into array element types and generic arguments. It accepts primitives, enums, string, decimal, DateTime, Guid, generic types in System.Collections.Generic (when their arguments pass), and anything from the InputDataType, SolutionType or InputData assemblies. Allowing whole assemblies, rather than listing types, keeps user problem classes working without extra setup. One edge case: Nullable<T> lives in System, so a nullable field outside the problem assemblies would be refused. I'll keep that in mind. Using Assembly probably needs a System.Reflection using, so I'll check the file's imports.

Tests should round-trip a sample input and a sample solution and get equal objects back. They should also feed a stream that names a type outside the allowed set, such as a non-generic framework class, and confirm null comes back. A case with arrays and a List or Dictionary of a problem type would confirm the recursion.